The model in ErpWeb.Services.Models that builds a JSON string for the stored-procedure call produces text that is not valid JSON. The SessionID value is never closed, none of the optional fields close their values, and the object has no closing brace. Anything that parses this payload either fails or reads wrong values, so saving expertise assessments does not work reliably. The method should return a well-formed JSON object in every case: with none, some, or all of the optional fields set, each present field should appear as a properly quoted key/value pair.

The method builds its result by string concatenation. It opens the object with a brace, writes SysDataSP and UserEntryID as quoted pairs, and then writes the SessionID key and its opening quote. From there the current code appends the session value and no closing quote. Each optional field (EntryID_1/_2, ExpertiseFK_1/_2, AssessedBy_1/_2, ExpertiseLevelFK_1/_2, AssessmentBasisFK_1/_2 and Notes_1) is added as a comma, the quoted key, a colon and an opening quote, followed by the value from MyCode.Utils.valNull. Nothing ever writes the closing quote of these values, and nothing writes the final brace.

So the cause is simple. Whoever wrote the chain put each opening quote on the same string piece as the key, but never put the matching closing quote after the value. With no optional fields set, the output ends in an open SessionID string and has no closing brace. With fields set, each value runs into the comma of the next key, so a parser sees one long broken string. Whatever consumes this on the server side cannot read it as an object.

I want to keep the existing concatenation style and just balance it. After the SessionID value I append a closing quote. Inside each conditional branch I append a closing quote after the valNull call, so the quote belongs to that branch and only shows up when the field does. At the end I append the closing brace. I could swap the whole thing for a serializer over an anonymous object, and that would fix quoting in general. But this file probably follows the same hand-built pattern as other models that feed the same stored-procedure call, and switching would change how values are formatted. For example, the numeric fields are quoted strings here, and valNull with true may do its own formatting that the consumer expects. A narrow fix keeps the field order, the key names and the value form unchanged.

There are a few edge cases. Because the closing quote lives inside each ternary, skipping a field adds nothing, so an empty optional set still yields a valid object that ends right after SessionID. Notes_1 is checked with a null test, not HasValue, so an empty string still gets written as an empty quoted value, which is fine. What I can't settle from here is whether valNull escapes quotes or backslashes in free text like Notes_1. If it doesn't, a note with a double quote would still break the JSON. That needs a look in MyCode.Utils, separate from this fix. The same applies to SessionID and UserEntryID coming from the session.

Nothing else in this file needs to change to make the output well-formed. The callers should be checked, though. Something may have been padding or repairing the string before sending it, for example by appending a brace or quote. If so, that code would now produce a doubled brace and would need to go.

A test should call the method with no optional fields, with a single one, and with all of them set, and parse each result with a real JSON parser. It should check that parsing succeeds and that every expected key is present with exactly the supplied value, with no extra characters. It should also check that absent fields are missing rather than empty. A case with Notes_1 set to an empty string confirms that it shows up as an empty value.